The game-clear condition code does not compile. Every place that checks for the "break a number of a named block" clear condition refers to an enum member, `GAME_CLEAR_CONDITION.BREAK_REQUIRED`, that the current enum probably no longer declares under that name. Other files in the project have the same problem with their own enums. I want these references to use the enum's current member name so the project builds again. The block clear condition must behave exactly as before: parsing, GUI visibility, effects, matching damaged blocks, the maximum count and the current count.

Today the clear-condition class tests `Type` against `GAME_CLEAR_CONDITION.BREAK_REQUIRED` in several places. The constructor uses it to read `BlockName` from param 0 and `BlockNumber` from param 1. `CanShowClearConditionGUI` and `HasClearConditionEffect` include it in their lists of types that return true. `IsMatchedWithBlockData` uses it, together with `isDamage`, to compare the block's `BlockDataName` with `BlockName`. `GetMaxCount` returns `BlockNumber` for it. The current-count method returns `gc.GetBreakedBlockCount( BlockName )` for it. A comment below that count branch also names `BREAK_REQUIRED`, to explain why the next check can be a plain if.

The compile failure comes from the name alone. The enum member this logic means is probably called `BLOCK_REQUIRED` now. I still need to confirm that against the `GAME_CLEAR_CONDITION` declaration before editing. The same drift appears elsewhere in the project, for example `MOVE_LIMIT` in place of `TURN_LIMIT`/`TURN_CHECK`, `ST_NORMAL` for stage types, and `NORMAL_CONDITION` for respawn. So this looks like one sweep of references that fell out of step with their enums.

I could add `BREAK_REQUIRED` back as an alias in the enum. I won't, for two reasons. The clear-condition type is probably read from data tables as a number, so two names for one value would be confusing. The other fixes in this sweep also change the call sites to the declared names, not the enums. Renaming the references keeps the code consistent with the declaration and with the rest of the project.

The fix is a rename only, so the logic must not move. The same set of types must return true from the GUI and effect checks. The damage-only match must stay tied to `isDamage`. The current-count path still calls `GetBreakedBlockCount`. I leave that method name alone because it belongs to `GameCondition`, not to the enum. I also update the explanatory comment so it names the member that actually exists. If the comment kept the old name, a reader would look for a member that isn't there. If the enum member's numeric value had also changed, stage data would decode into the wrong condition. I should check that the value behind `BLOCK_REQUIRED` is still the one the data uses.

First, the project should compile with no remaining references to `BREAK_REQUIRED`. A test should build a block-type clear condition from params such as a block name and a count, and then check four things:
- `BlockName` and `BlockNumber` are parsed, and `GetMaxCount` returns that count.
- `CanShowClearConditionGUI` and `HasClearConditionEffect` both return true.
- `IsMatchedWithBlockData` matches a damaged block with the same name, and rejects a block with a different name or a call without `isDamage`.
- The current count reads the break total kept by `GameCondition`.